Several gameplay scripts use vague local names such as `component`, `component2`, `a`, `num`, `array` and `enemy2`. That makes collision, steering and targeting logic hard to read and review. Rename these locals to say what they hold, and leave behaviour exactly as it is.

In Enemy, the collision handler fetches a Health from the other object into a local called `component`. If `canMove` is set and that Health exists, it applies `-damage`, and then the enemy calls `health.killSelf()`. The steering code stores the vector from the enemy to `currentTarget` in `a`, normalizes it and scales it by `speed` to set `rb.velocity`. Neither name says what it holds. The same habit runs through BulletPickup, HealthPickup, Home, MainMenu and Player. For example, Player's `NearestEnemy` uses `num`, `enemy` and `enemy2`, which hides which one is the best candidate found so far.

I'm only renaming locals: `targetHealth` for the Health being damaged and `direction` for the steering vector, with matching names in the other scripts. Logic, conditions, damage sign and the `killSelf` call all stay as they are, so no behaviour moves. Every use of each local must be renamed within its scope so nothing still points at the old name. Compiling the project is the main check. A play-test of enemy contact damage and homing should behave exactly as before.